The station test that checks how the finger, button, border scale and station material react to the camera's position does the same set of checks twice, once per camera spot. The blocks are copied, so adding a case or changing an assertion means editing both. The test should state each scenario once, as data, without changing what it verifies.

The test puts the camera at (550, 40, -180) and runs Application.Play(0.02f). It then asserts that the finger is active, the button is inactive, the border scale is (1,1,1) and the renderer uses defaultMaterial. It then repeats all of that at z = -220 with the results flipped: finger off, button on, border (2,1,1), and nonOccupyingMaterial. Only four things vary between the blocks: the z coordinate, whether the camera counts as inside, the border width and the expected material. The button state is always the opposite of the finger state, so one boolean covers both.

I'll loop over an inline array of tuples (z, inside, width, material). The body asserts finger.activeSelf equals inside and button.activeSelf equals !inside. I keep Assert.Same for the material because the test checks that the reference is the same one, not just an equal value. The order stays -180 first, then -220, because the second step follows the first Play and state may carry over. No other code needs to change.